In the Altum login path, the captured thread culture is held in a local named just `t`. In a related controller, the default language fetched for the `_culture` cookie sits in a variable called `returnUrl`. Both names mislead readers, so they should say what the values are, with no change in behaviour.

When the application type is Altum, the controller reads `Thread.CurrentThread.CurrentCulture` into a local before checking `AltumApi.IsInitialized` and starting `Task.Run`. It does this because the lambda runs on a pool thread, whose culture can differ from the request's. The captured value then goes to `repository.InitializeAltumApi` along with the customer name, user name and company group id. The local is called `t`, which looks like a task or a type, not a culture. I'm renaming it to `culture` so the reason for capturing it outside the lambda is clear. The capture has to stay outside the lambda; only the name changes.

In the other controller, `returnUrl` holds the result of `GetDefaultLanguage(customerGroupId)` and is written into the `_culture` cookie. It is not a URL. I'm renaming it to `defaultLanguage` in both places it is used. Neither rename changes behaviour, so no new test is needed. A build check is enough, plus a quick look that nothing else in those methods still refers to the old names.